The number-reading helpers in the sun configuration code use parameter names that don't say what they hold. The key being looked up is called st in two overloads, the parsed output is called i even though it is a double, and the local for an elevation angle is called elv. That makes these helpers awkward to read and easy to misuse. Please give them names that describe their roles: a configuration key, a parsed value, an elevation in degrees. Nothing about parsing, bounds, clamping or logging should change.

Right now there are three getNumber overloads. The first reads a key from nd, trims it, and returns !required when the result is empty; otherwise it passes the text to the static overload. The static one parses with the invariant culture and checks inclusive min and max bounds. The third reads a long and clamps it to -120 to 120. In the first and third overloads the key parameter is named st. The output double is named i in the first two, which makes it look like an integer loop index, and that is especially confusing inside the elevation loop, which already has an index i. The elevation result is held in elv.

I'm only renaming. The key parameter becomes id, the output becomes value, and the elevation local becomes degrees, which matches the Degrees property it is assigned to. I'm keeping the overload structure and all the logic: the empty-string rule, the TryParse flags, the bounds comparisons, and the clamping. I'm not merging the overloads or changing any signature types, because that would change behaviour and go beyond a readability fix. Out-parameter names can't be used by external callers, since these methods are private, so callers stay as they are apart from the one call site in the elevation loop, where the local name changes.

Matching cleanups in other places remove redundant casts and string interpolation, for example the (double) on date.Day and $"{s}" in the console logger. Those also shouldn't change any results. Existing tests should pass unchanged. They are worth checking on these points: an elevation of -18 and one of 90 are both accepted, a value outside that range is logged and skipped, and an offset of 200 is clamped to 120.